The constructor chains in AppControlBuilder<T> cast `requestControly` to `RequestControlDelegate<T>`, which is the type it already has. The cast does nothing and makes the chaining harder to read. Remove the redundant casts and leave behaviour exactly as it is.

Two AppControlBuilder<T> constructors chain with `this(...)` and cast `requestControly` to `RequestControlDelegate<T>`. The parameter is already declared as that type, so the cast does nothing. I can drop it in both places. The null arguments are a different case. `(RequestControlTypeDelegate)null` and `(SetControlPropertyDelegate<T>)null` probably exist to tell overload resolution which constructor a bare null means, since several overloads take delegate parameters. I keep those casts, because removing them could make a call ambiguous or bind it to a different overload.

Nothing outside the class should be affected. Each chained call still has the same argument types and should still resolve to the same target constructor. The same tidy-up of a redundant object cast in `CreateControl` and a redundant `IPluginProvider` cast in the plugin setup is happening alongside this. The build itself is the main check. A small test that builds through each affected constructor and confirms that `requestControly` is the delegate later invoked would pin the chaining down.